Two untidy spots are making tests awkward. First, our helper that invokes a Java method through JNI, the way Android would call an activity's lifecycle or result methods, only accepts a managed Java object. The binding tests have to answer SDK listeners that arrive as raw JNI handles, so each test file keeps its own copy of the same JNI call. I want one shared helper that works for any Java object handle. Second, GooglePayService keeps a sticky Status property next to its ProvisionCompleted event. The event alone should report the provisioning outcome, and the tests should check it there.

Right now `Program.Call` takes a `Java.Lang.Object peer` and reads `peer.Handle` itself. That works for `MainActivity`. In the binding tests, though, the listener arrives in a JNI handler's argument array as a raw pointer with no managed peer to wrap. So one test class defines a private `Answer` that does the same `CallVoidMethod`/`GetMethodID`/`GetObjectClass` chain on `(IntPtr)listener`, and another uses a local `Call` on `(IntPtr)args[n]`. These are three copies of one line.

I'll change `Call` to take an `IntPtr handle`. Callers that hold a managed object pass `.Handle`, which covers the startup code in `Program` and the activity lifecycle tests in this file. The binding tests cast their handler arguments and call `Program.Call` directly, so the private `Answer` goes away. Keeping an overload for `Java.Lang.Object` would be possible, but one signature is simpler, and the cost at each activity call site is only `.Handle`. The binding test lambdas that used the old local `Call` as an expression body become block bodies that call `Program.Call` and then `return null`. Their files need `using ValvaLor.Droid`. I'll also widen the doc comment so it mentions listener methods.

For `GooglePayService`, the `Status` property starts at `NotSupported` and is only updated through `SetStatus`, which also raises `ProvisionCompleted`. Anyone reading `Status` gets whatever the last flow left behind, which is stale state on a singleton. I'll drop the property and `SetStatus`. `ProvisonFailed` and `ProvisionSuccess` will raise the event directly. In `ProvisionSuccess` the event still fires only after `AddToken` has been awaited, so a failure there never reports success. Other code that reads `Status` probably exists and still needs a look.

The cancelled-tokenize test must now subscribe to `ProvisionCompleted` before it starts the add-card flow. It should capture the status into a nullable local and assert that the value is `ProvisionFailed`. A null value would mean the event never fired, which is a real failure and not a default value that happens to match.